Removing a section between a start marker and an end marker only works when the end marker is one character. With longer end markers, part of the marker stays in the text. When both markers are the same, the end is found inside the start marker. Both cases should remove the whole section, markers included.

The method finds ptStart in ltTextTemp, which is probably the part of ptText from plStartPos on. It then searches for ptEnde from llLengStart, adds 1 to the hit, and removes llLengEnde - llLengStart characters from ptText. The +1 treats the end marker as one character long. A marker like "*/" or "-->" therefore leaves its tail behind. The search also starts at the first character of ptStart, so an end marker that equals or overlaps the start marker matches there and gives a wrong or near-empty removal.

I will start the end search at llLengStart + ptStart.Length so it only looks past the start marker. I will keep the raw index, so the found test becomes llLengEnde >= 0; the old > 0 check on index + 1 meant the same thing. The removal length becomes llLengEnde + ptEnde.Length - llLengStart, which covers the full end marker. The else branch stays as it is. Tests should cover a multi-character end marker being fully removed, identical start and end markers, and a missing end marker still reaching the else path.